After the countdown ends, the timer label should stay blank. Instead, at exact whole minutes past the end, such as one minute over, it briefly shows a bogus negative time like "-1:00". The label should stay empty whenever elapsed time is past startTime.

Right now the code works out second as (startTime - currentTime) % 60 and minute as the matching division. It then uses second >= 0 to decide whether the countdown is still running. C#'s % keeps the sign of the dividend, so most overrun values do give a negative second and fall through to the else branch. A remaining time of exactly -60, -120 and so on gives a remainder of 0, though. That passes the check, and the label is built from minute -1 and ":0" as "-1:00". Using minute instead does not work either, because integer division truncates toward zero, so minute is still 0 for the first minute of overrun.

So I'll base both branches on the plain comparison currentTime <= startTime and keep second only for choosing the ":0" or ":" padding. At exactly zero remaining the label still shows "0:00". The comment about negative remainders should change to match. The test should put the timer exactly sixty seconds past the end and assert that the label is empty. The existing zero-startTime case should keep passing.